For angle sections where both toes lie on the same side of the v-v axis, the bending stress at point 2 about v-v comes out with the wrong sign. The combined stress at that point is then wrong, and so are the reported compression and tension findings. A 100x75x8 under Mv makes it visible. The stress at point 2 should use the same sign convention as the other points, so the checks report correctly.

Right now f_bu1, f_bu2 and f_bv1 are all computed as minus the signed resolved moment, times cu, divided by a signed elastic modulus. f_bv2 alone drops the minus sign. The comment claims the opposite sign is needed to put point 2 on the correct side of v-v. But the signed moduli already carry which side each point is on. The extra flip only comes out right when the two toes straddle v-v. When both toes sit on the same side, Mv stresses them alike, and the flip makes fbv.2 the wrong sign. That corrupts mf_2 and whatever classification is built on it. I will give f_bv2 the same form as the other three and rewrite the comment so it credits the signed moduli alone.

For the test, I will pick the 100x75x8 with a load that gives a negative Mv.Ed. The calc sheet should show fbv.1 and fbv.2 with the same sign, and it should state "Short leg is in compression". The save/read round-trip test already has a check that the reloaded results still match.